Two bugs in the cat's behaviour. First, the cat hooks into SaveManager's save and load events and never unhooks, so a destroyed cat can still be called on save or load. Second, a full cat eats whenever the player holds a wanted item. A cat at 80 hunger or more should be petted instead.

Right now Cat subscribes OnSave and OnLoad to SaveManager's static events in Start and never removes them. Those events are static, so they outlive the scene. Once a Cat is destroyed, by a scene reload or otherwise, the delegates still point at it. A later save or load would then run on a dead object, probably touching destroyed components. The fix is to unsubscribe both in OnDestroy. That mirrors the Start subscription and matches the pattern I'm adding to Girlfriend, DayNightDisableObjects and DayTimeUI. No null guard is needed, since SaveManager's events are static.

For interaction, once t reaches 1f the cat eats whenever Pickable.current is set and its pickableName is in wantItemNames. Hunger is never checked. I'll add hunger < 80 ahead of the item check so a cat at 80 or above falls through to petting. A test should cover hunger at 79 and at 80 with a wanted item held, and confirm that no save or load reaches the cat after it is destroyed.